The shared API response status is moving to a new, clearer name, and "OK" is renamed to "Success". The Blazor WebAssembly client services still test responses against the old name, so the client no longer builds against the shared library. The farms/commitments service, the checks service, the department balancing service and probably others need to follow the rename. Behaviour must not change. A success response passes through untouched, and any other code, or a failed HTTP status where that is checked today, still goes to the error handler. Users should see no difference.

Each method in this service calls the API with HttpClient, reads the body as an ApiResponse of some DTO list, and calls ErrorHandler?.ProcessApiError when the response Code is not ApiResponseCodes.OK. The create path, which uses PostAsJsonAsync, also sends the response to the error handler when IsSuccessStatusCode is false. The shared side now names the status ApiResponseCode, and its success member is Success instead of OK. So every comparison here refers to a name that no longer exists. The fix is the same one-token change in every method: compare against ApiResponseCode.Success and leave the rest of each condition as it is.

I could add a local alias or a helper such as an IsSuccess property on ApiResponse and route every check through it. That would spread into other shared files and change the shape of many methods at once. A direct rename keeps each check readable in place and matches the other services I am touching: the checks service and the department balancing service. Some methods in those services guard against a null apiResponse before reading Code, and the methods here do not. That difference deserves its own look. It is not part of the rename, so I leave the existing conditions as they are.

Other files probably still use the old name: pages, components, the server controllers that build these responses, and any tests. A full solution build will find them. One subtle point needs a look. The value must still deserialize over JSON to the same thing the server sends. If the type has become an enum, its serializer settings on both sides have to agree. A test should check both cases. A response whose Code is the success value must not call ErrorHandler. Any other code must call ProcessApiError once.